The super-transaction widget opens the access dialog with a builder, the app's alias and a callback that fills its button. The dialog has no way to take these. It cannot be built for one app, and callers cannot hear when it finishes each refresh. The dialog should accept all three, so the widget can show access state and update its button.

Today the dialog has a private OnInitComplete event, raised at the end of Refresh with the access item, which may be null. Nothing in the file subscribes to it. The widget calls new OperationAccessWindowContent(superTrans, "supertrans", fill_btn). The only constructors I know of take a BaseBuilder or nothing, so that call has no overload to bind to. I'll add a public constructor that chains to this(element), so the dialog is still docked the same way. It then sets AppAlias and subscribes a lambda that forwards to the caller's Action<UserAppAccess>.

I could make the event public instead, but then every caller would attach handlers itself. The delegate type is also private, so outside code couldn't use it. A callback argument keeps the event internal. Because the callback is invoked with ?., a null callback is allowed. Refresh can hand the callback a null access item, so fill_btn has to cope with null; that still needs a look. The event's doc comment also has to stop saying nothing subscribes. A test should check that each Refresh reaches the callback with the same item, including null, and that AppAlias is set.